On the player review report after a room, pressing X moves on to the next room, but that step is not recorded as forward navigation on the report screen. Leaving the report to play on should count as moving forward, so the screen's navigation state and any sound or transition that depends on it match what the player did.

The report screen is a UI_Screen_DeathSquared_Base and has a currentNavIsForward flag. Pressing X takes the player to UI_Screen_Gameplay with roomNum advanced to 1. The path that handles X probably never sets that flag, so it keeps a stale or default value and the exit reads as backward. TryPlayMenuSound picks the back sound for backward navigation and, otherwise, the forward sound if the screen allows it, so a wrong flag means the wrong cue. I'm setting the direction where the report handles X, not patching the sound logic, because the flag is the state the rest of the menu code reads. Alongside that, TryPlayMenuSound gets a guard so it only acts when _currentScreen is a UI_Screen_DeathSquared_Base.

In the test I hold a reference to the report screen before sending "pad ActionX", because Screen becomes the gameplay screen right after. Then I assert that currentNavIsForward is true on that reference. The existing checks stay in place: the screen type, room number 1, and the room name twoPlayer_02_justStandOnTheCircles.